The docket list screen clutters its view setup with conversions that do nothing: text that is already a string goes through Convert.ToString, and IDs that are already whole numbers go through Convert.ToInt32. This noise hides what really matters, such as the one ID line that must widen and wrap. The code should read plainly while every view keeps exactly the same IDs and text.

In the loop over the docket pairs, the button text is set with Convert.ToString(pair.Key). The ID line just above builds its value with pair.Key + Count_Id, and its comment says "123" at Count_Id 4 gives 1234, so the key is a string and the call returns it unchanged. A dictionary key cannot be null, and Convert.ToString of a string returns it unchanged, null included, so passing the key straight to SetText gives the same text. In the row-building loops, rowData is an int: it is compared with 4 and is already assigned bare as rowData + 1000. So System.Convert.ToInt32(rowData + 2000), ToInt32(rowData) and ToInt32(rowData + (Count_Id + 5)) are identity calls on int expressions. Count_Id is probably an int too, and I should confirm that before dropping the last call.

I am leaving the (int)System.Convert.ToInt64(pair.Key + Count_Id) line as it is. That conversion does real work, parsing the concatenated string, and its comment explains the wrapping, so it is the line the cleanup should make easier to see. Other activities carry the same pattern, such as .ToString() on Text and Intent extras and Convert.ToString around GetStringExtra, and they get the same treatment. A test should pin down that every generated TextView and button keeps the same Id and text for a given set of docket keys and Count_Id.